The battle stage cannot be entered. Activating it runs none of the battle's own setup: its fonts, panel elements, battle systems, GUI, input, story manager and intro or tutorial are never created. Code that runs during a battle, such as the narrator, the intro and the tutorial, asks the battle for things it does not offer, like pausing and resuming and whether it is over. Parts of the battle also still use old accessor names on the marketplace, its buttons, level objects and souls, so they no longer build. The wanted outcome is a battle that builds, enters fully and then waits, paused, until the player presses play.

The battle stage already has an exit path: B(AC) lets the GUI handle the call before the base stage. There is no matching entry override, though. Nothing assigns the fields the rest of the class relies on, such as the fonts bsw, bsx and bsy, the panel elements btk, bti, btl, btj and btm, the building system btt, the input btq, the story manager bva, the GUI bts, the narrator btf and the auto spawn bvr. Every later call that reads one of them would fail on a null. The bottleneck is entering, so I am adding an override of A(AC) that calls the base first and then builds the battle.

Order is the tricky part, and I want it written down in the method's summary. Fonts and panel elements come first because nearly everything else takes them. F(a) installs the battle's systems in the context, and only after that can Z() turn the level's spots into buildings. E(a), the initial settings, needs the castles those spots produce. The story manager has to be initialized before the GUI, because the GUI is built with bva.Marketplace. The GUI, the input and the story manager all have to exist before the Tutorial or BattleIntro constructors run, since those constructors read them. At the end I start the music for bty's time of day, call I() to set the marketplace side and call N() to pause. Play is left to the GUI's button (P). I am leaving setup inside the stage's entry rather than spreading it over Unity callbacks, because the other stages probably enter the same way and the context argument is only available here.

Branches need care. When bul is set (multiplayer), E(side) runs. The parkour levels, which E() reports, get the tutorial. Otherwise a level flagged HasBattleIntro gets its intro, and a plain level gets neither. Nothing gives layers for the tutorial's or intro's sprites, so both use 0. Nothing names the tutorial's or marketplace's panel elements either, so those stay unset, and I will note that instead of guessing a lookup name.

Callers also need several small members. The narrator calls H with an empty string when a message appears, so the context help btx should hide in that case only. The intro and tutorial call Pause, Resume and IsPaused, which map to Q, R and coo. IsFinished reports whether bvd, the end picture, is set, and IsBattleOver reports the same thing. AddRelevantAchievements is called on backgrounding, but the battle keeps no achievements of its own, so it does nothing. The GUI asks cot() whether to show the opponent's resources, and that is true only in multiplayer. I am also adding buf and buv for the soul whose building shows its related buttons and the levelled tutorial warrior, plus get_A() exposing the world's parts to the HUD.

Because members on neighbouring types were renamed, several existing call sites have to follow. bva.get_A() becomes Marketplace, the marketplace's button list becomes Items, PH.get_A() becomes Item, level object get_B() becomes ObjectType and soul get_C() becomes State. The DJ count reads through DJCalls.C. The level increment sets E on the MJ cast, so the setter and the getter are on the same type. The GUI-side code is already moving to the same names (Items, Item, Unlocked).

A test should enter a battle and check that it ends paused with the story manager and GUI present. It should check that a parkour level gets a tutorial and no intro, and that an intro level without parkour gets the intro. It should confirm that IsFinished is false until the end picture is chosen, and that H hides the context help for an empty string but not for text.